Generating a thumbnail from an indexed-palette image, such as a GIF, fails, so those images get no preview. A thumbnail should come out at the right scaled size with its content intact, whatever the source's pixel format, because users do attach palette images.

The two thumbnail helpers in the job base manager compute the scaled size and then create the target bitmap with `new Bitmap(w, h, img.PixelFormat)` (or `aBitmap.PixelFormat`), after which they call `Graphics.FromImage`. When the source is an indexed format, the target is too, and GDI+ refuses to create a Graphics object on it and throws, so palette images never get a thumbnail. There is already a comment saying that indexed formats would make `Graphics.FromImage` throw, but the code does nothing about it. Converting the source first would mean an extra full-size copy. I'll leave the source alone and pick the target format instead: if the `Indexed` flag is set, use `Format32bppArgb`, otherwise keep the source format. I need to make the same change in both helpers.

The test should save a 400×200 GIF, which is white with a black left half, and call `GetThumbnail` with 100. It should assert that the size is 100×50 and that the pixel at (20, 25) is dark. That pins down the aspect ratio and shows the drawing actually happened.